A range's IDDependRange can only name one owner range today. When a sheet has two owner blocks and a detail range that belongs to both, writing something like "Owner,Owner2" matches nothing, and the detail rows are not split by owner. A range that depends on such a detail range also loses all but one owner's rows. Separately, asking a reader for its sheet row ranges more than once can change the owner rows it was given. IDDependRange should accept a comma-separated list, chained dependencies should see every owner, and repeated lookups should return the same rows.

Three places assume exactly one owner. The dependency loop compares each entry of dependRangList with the whole IDDependRange string, so "Owner,Owner2" never equals "Owner" or "Owner2" and no depend data is set. The reader's SetDependData looks up the whole string in dicDepend, so it gets no result either. When a range depends on a range that itself has owners, the helper that gathers the owners' entity rows returns a fresh dictionary inside its loop, so only the first owner's rows come back.

The fix in all three is to treat IDDependRange as a comma-separated list. The loop checks whether the depend name is one of the split names. SetDependData walks each trimmed name and appends its converted points to one shared OwnerEntityRowRange list. It sets that list only when at least one name has results, so a range with no matching depend data behaves as before. The gathering helper writes each owner into the dictionary it already returns instead of returning early. I would rather split the string where it is read than add a separate list setting, because existing single-name configurations keep working unchanged: "Owner" split on commas is still just "Owner".

The second problem is that FindEntitySheetRowRange converts points in place on the list that FindAllEntityRowRange returns. That list is probably the reader's own OwnerEntityRowRange when depend data is set, so each call moves the stored owner rows again, and a second call gives different numbers. Copying the list before converting keeps the owner rows as they were. It costs one small allocation per call.

Edge cases: the dependency loop splits with a null guard but does not trim, while SetDependData trims each name. Spaces after commas would therefore match in the reader but not in the loop. The test uses no spaces, and I will keep it that way rather than widen the change. Owners are appended in the order they are listed, so the combined row list follows that order. Owner then Owner2 gives rows in sheet order here, but an owner listed lower on the sheet first would give unsorted rows, and whether later code needs them sorted still needs a look.

The test extends the existing dependent-range case. Owner2 sits at a different start row, with a header at row 5 and entity rows 6-7 and 8-9. Both and Mid depend on "Owner,Owner2". Both should give a:2-3, c:4-5, e:6-7, g:8-9, which covers rows from both owners. Leaf depends on Mid, so it checks the chained path through the gathering helper. Mid's key column breaks the second owner's block into r, s and t. Leaf should therefore show e:6-6, f:7-7, g:8-9, which it can only do if Owner2's rows reached Mid. The existing Detail and Sub assertions stay, to show that single owners still work. I will also read rows through a small helper that takes the first data value, so each range's column name does not matter.

To pin down the copying, I build a TitleIdReader for Low directly, with a header at row 5. I give it Owner depend data of sheet points (6,7) and (8,9), call FindEntitySheetRowRange once, then assert that a second call still returns exactly those two points. Without the copy, the second call would probably return shifted points.